Walking the map tower to a marker from a town, such as Blackhall from Korshire, can be cut short by an ambush. After that ambush battle ends, the game wrongly opens a town HUD as if the walk had reached a town. The tower should instead stay on the road, and tapping the marker again should open that marker's event ("Orc at Blackhall").

In worldMapTower, the branch that starts a walk to a location marker calls leave(), sets targetLoc and adds the marker's position to path. It never clears target. That field probably still holds the town the tower just left, or an earlier town destination. When an ambush interrupts the walk and its battle ends, the resume logic sees a non-null target and opens that town. The fix is to set target to null in the marker branch, because a marker walk has no town at its end. I could instead special-case this in the post-ambush resume code. Clearing the stale state where the marker walk begins is smaller, and it keeps target truthful for anything else that reads it. I still need to check that nothing after leave() relies on target staying set during a marker walk.

The test goes to the map at campaignProgress 7, travels, leaves Korshire and forces encounterRate to 1 so that tapping the marker triggers "Ambush!". It then sets the rate back to 0, accepts the ambush and wins by killing unit 40. It asserts that the town HUD is not active, and that a second tap on the marker opens the Blackhall event.